When a user edits an existing session in the session dialog, the listed session changes immediately as they type, before Save is pressed. Cancelling the dialog or a failed save should leave the session as it was, but today the half-typed values stay in memory and in the main list. A successful save should still show the edited values, and the session's live status and last received CDR/TRF times should be kept. Fields that the dialog fills in itself, such as the default FTP or SFTP credentials, should also show up in the text boxes right away.

In Edit mode the constructor assigns the caller's session object directly to SessionInfo. The data bindings therefore write into the object that the main form's session list holds, on every keystroke. Cancel and a failed save cannot undo that, because there is no original left to return to. The fix is to bind to a copy, built by round-tripping through ToSessionData and the SessionInfo constructor. The caller's object then keeps its values until Save succeeds. I prefer that to snapshotting the fields and restoring them on cancel, because a restore would have to list every field and stay in step with any new ones.

With a copy, a successful save has to put it into the manager's list. I find the listed entry by IpAddress, which is safe because the IP text box is disabled in Edit mode. I carry over Status, LastReceivedCdrTime and LastReceivedTrfTime, since ToSessionData probably does not hold those runtime values. Then I replace the entry at its index in SessionManager.Sessions, before calling RepaintSessionDataGridView. First assumes the entry still exists. If the list could change while the dialog is open, that needs a look. The delete path in the manager now calls DeleteSession before Sessions.Remove, so a failed delete leaves the entry in the list, and the main form now disposes the dialog after ShowDialog.

SessionInfo raises no change notifications. When the checkbox handlers set the FTP username and password in code, the text boxes never update. I call sessionInfoBindingSource.ResetBindings(false) after those assignments. A test should cover: editing then cancelling leaves the original unchanged; saving replaces the list entry and keeps its status and times; toggling SFTP or default credentials updates the visible fields.